The flight tests only fly aircraft that come with the game, so the features that belong to single aircraft are never exercised: the F35's and the Harrier's vertical engines, the F14's swing wings, and the C130's JATO rockets. These aircraft must be bought first, and the test scene lacks the parts they look up. I want tests that fly each of them as a player would. The F35 and Harrier should hold a hover. The F14's wings should sweep and return on the wings key. The C130's JATO should fire once, for its full burn, and not again.

The Play helper starts the program with a platform, checks that the menu scene is up, sets Master.Aircraft, reloads the default keys and opens the chosen mission. It has no way to own an aircraft first. The F14, F35, Harrier and C130 need a purchase, so a test cannot pick them yet. I'll give Play an optional purchase argument, defaulting to null. When it is set, the helper records that item through the billing test hook and asks the store manager to restore, right after the program starts and before the menu check. Every existing call keeps working unchanged.

The tests also need the scene builder to supply the parts these subclasses look up. That means wing and aileron objects, the F35's vertical engine, lids and fan, the Harrier's two vertical engines, the F14's shadow materials, and the C130's propellers, JATO particles, burn objects, audio and a MaxJATOPower. The level also needs a shadow projector. I'll attach these once the aircraft is built. Aircraft_C130.Rocket seems to have no caller, so I'll add an in-game JATO button that fires it on the active aircraft, if that aircraft is a C130. The test then presses that button the way it presses Pause or Launch.

For the hover, one theory covers F35 and HAR in mission 0115. The test holds X and B for 10 seconds, taps G and H, brakes with S for 1.4 seconds, and waits 8 seconds. Then the aircraft must be Vertical, its rigidbody speed must be between 0 and 6, and its Stato must still be INVOLO. Holding still in the air while flying is the real claim. Being on the ground or crashed must fail.

For the F14, one tap of Y, then 5 seconds, must leave WingsState at DOWN and WingsAngle at -40. A second tap must bring them back to UP and 0, which shows the toggle works both ways. For the C130 in 0111, the test brakes with S, presses JATO and waits a second. JATOPower must equal MaxJATOPower and be above zero, so a zero maximum can't pass by accident. After 15 more seconds, a second press must leave the power at 0. That pins down both the burn ending and the rockets firing only once. The aircraft must also not be ATERRA.